When a flight level starts, the Restart and MenuPrincipal buttons are hidden along with the end-of-flight buttons. They only reappear four seconds after "PararReplay". The HUD is supposed to offer both during the flight, so a player who wants to restart or leave mid-flight has no way to do it. At level start, only ShareEveryplay, ShowEveryplay, VerReplay and the two Everyplay record buttons should be hidden. Restart and MenuPrincipal should stay visible throughout the flight. After "PararReplay", the end-of-flight set (Restart, ShowEveryplay, MenuPrincipal, VerReplay) should still appear with the music as before.

`Relay_Inactive_295` runs at level start. It builds `tempList_295` from a fixed set of GameObject locals and deactivates all of them. For each one it refreshes its `_previous` copy when the value changed or when `m_RegisteredForEvents` is false, then adds it to the list. Its summary says the set covers ShareEveryplay, MenuPrincipal, Restart, ShowEveryplay, VerReplay and both record buttons. A second place, earlier in the class, fills the same `tempList_295` from the same locals in the same pattern. `Relay_Active_348` runs 4 s after "PararReplay" and shows Restart, ShowEveryplay, MenuPrincipal and VerReplay before the music starts.

The bug comes from that shared hidden-at-start set. Restart and MenuPrincipal belong to the HUD during the flight, but this node switches them off at the very start, and nothing brings them back until `Relay_Active_348` fires. Going by the node's summary and the entries that sit alongside the others, those two are probably `local_292_UnityEngine_GameObject` and `local_345_UnityEngine_GameObject`. I'll confirm that mapping against where those locals are assigned before relying on it.

The fix is to drop those two entries from the list the inactive node works on, both in `Relay_Inactive_295` and in the other place that fills `tempList_295`. If only one of them changed, the two would disagree about what gets hidden. The other approach the code invites is to re-activate the two buttons right after the start, for example by routing the start signal into an active node as well. That would mean hiding and then showing them in the same frame, and it would leave the summary wrong. Narrowing the set is simpler. I leave `Relay_Active_348` alone: turning on buttons that are already active does no harm, and it keeps the end-of-flight state the same whichever path led there. Its summary only needs rewrapping. I'll also rewrite the `Relay_Inactive_295` summary so it names what is hidden and says why Restart and MenuPrincipal are left out.

There are edge cases to check. The replay view hides MenuPrincipal and "Atras" shows it again. Since that happens after the level start, it shouldn't interact with this change, but I want the test to cover it. The `_previous` bookkeeping for the two locals no longer happens on this path. I need to check whether anything else compares against `local_292_..._previous` or `local_345_..._previous` before deciding whether those fields can go. For now I leave the locals declared, because `Relay_Active_348` probably still uses them.

Other work follows from this. The level builder that creates the replay objects adds VerReplay, ShowEveryplay and the Everyplay buttons. Restart and MenuPrincipal probably come from the flight layout, so they need to exist when the level starts, or this node would have nothing to leave alone.

A test should load a flight, start climbing, and assert that Restart and MenuPrincipal can be found during the flight, while VerReplay and ShowEveryplay cannot. After "PararReplay", for just under 4 s, VerReplay and ShowEveryplay should still be absent and the music silent. Past 4 s, all four end-of-flight buttons should be present and "Musica" playing. Opening the replay should hide MenuPrincipal, and "Atras" should bring it back.